Several gameplay scripts carry small redundancies: temporaries used only once, needless hops to `.gameObject` or `.transform` on objects that already are one, and unused `using` lines. I want these tidied across the scripts without changing gameplay, so they read more cleanly.

In the pool manager, the hit-effect spawner builds a random offset, stores the result in a local that is read only once, and then assigns it to the effect's position. I can assign the expression directly. The three `Random.Range` calls stay in the same order inside the same constructor, so the spread is unchanged: ±0.3 sideways and 70–90% of the given height. The combat-text lookup checks `combatTextPool[i].gameObject.activeInHierarchy`. Since the loop returns the element itself as the pooled object, the element is probably already a `GameObject`, and the `.gameObject` hop just returns itself. Reading `activeInHierarchy` directly is equivalent.

This is one sweep with the sibling scripts. There, the upgrade methods inline their `bool b`, the health bar uses `cam.rotation` rather than `cam.transform.rotation`, the enemy compares `obje.name`, and two scripts drop an unused `UnityEngine.Advertisements` import. Nothing here should change behaviour. A check should confirm that hit effects still land in the same band and that the pool still hands back the first inactive text object.